The text-table loader in the g.txt namespace is hard to read and review. It imports its own namespace and spells out g.txt.TxtRow everywhere, even inside that namespace. The byte-unmasking step in ReadTXT uses meaningless locals, num, num2, num4 and num5, so it is hard to tell which key goes with which end of the payload. I'd like this loader cleaned up so the unmasking logic reads at a glance, matching the naming cleanup going on elsewhere in the project. Parsing must stay exactly the same, with identical bytes in and identical rows out.

ReadTXT has two overloads. The path overload reads the whole file into a byte array and hands it to the byte overload. The byte overload takes the first two bytes as keys. Each is cast through sbyte to an int, so a byte of 0xFF becomes -1. It copies the rest into dst. It reverses the first four and last four bytes so BitConverter reads them big-endian. It XORs the head word with the first key and the tail word with the second, and writes both back big-endian. Then it gunzips, decodes UTF-8, splits on '\n', and clones the TxtRow template once per data row through the executer.

Nothing here is broken. The problem is legibility. num4 and num5 are the head and tail keys, and num and num2 are the head and tail words. Nothing in those names says so. A reader has to trace every index to see that num4 pairs with num at offset 0 and num5 with num2 at dst.Length - 4. I'll rename them headKey, tailKey, head and tail, which match the pairing that the existing comment already describes. The usings also include g.txt, even though the class sits inside namespace g.txt. That makes the import redundant, and so is every g.txt.TxtRow qualifier, in the abstract TxtComplete signature, both ReadTXT signatures, the list and the clone cast.

I could go further. The manual shift-and-mask writes could become a helper, or the reverse and BitConverter pair could use a BinaryPrimitives-style call. I'm holding back on that. Those changes touch the arithmetic itself, and the sign extension from the sbyte cast is subtle. A key byte of 0x80 or above becomes a negative int, so the XOR reaches the upper three bytes of the word as well. Any restructuring risks quietly changing that. Pure renames and dropping qualifiers can't alter the output, so the change stays reviewable in one pass.

Before dropping the qualifiers, I need to confirm that unqualified TxtRow still binds to g.txt.TxtRow. Inside namespace g.txt it should, because the enclosing namespace wins over imported ones. Still, I should check that System.Text, Shared.utils or UnityEngine doesn't also expose a TxtRow. That would not change which type binds, but it would be confusing to readers. Subclasses that override TxtComplete are unaffected, since the parameter type is the same type and is only written differently.

The rest of the cleanup lives in other files. There the Sys label helper gets a readable name, LabelText, and its caller updates to match. Caret and rotation scripts get their num locals renamed to alpha and angleZ, and the caret script loses a pointless copy into a. None of that interacts with this loader. The locals here are private to the method and the ReadTXT signatures keep their parameter names, so callers need no edits.

A test should pin down that output is byte-for-byte identical. I'd feed one encoded table through ReadTXT before and after the rename and compare the rows TxtComplete receives, field by field. The fixture should use key bytes at or above 0x80 so the sign-extended XOR path is exercised, not just small keys. It should also include a file with CRLF line endings, so the trailing '\r' that stays on the last field still shows up exactly as before.